When a level ends in a goal that had no shot behind it, so no last shoot command exists, the level-end success sequence and the results screen fail. Such a goal should still show the success flow and award credit as if shot accuracy were 0.

PlaySuccessSequence reads CommandShoot.lastShootCommand.player without checking anything. If no shot was ever issued, lastShootCommand is probably null, and the sequence fails before any celebration. The current code already treats a missing player as possible, since the celebration only runs when ball is truthy. The rest of the method, the close-up zoom onto the celebrator and placing opponents, needs a ball, yet it is not guarded. I'll guard the command with a null-conditional style check so ball comes out null when there is no command, and return early when ball is missing. Wrapping each later block separately would leave many null checks scattered through the method. The edge case where the command exists but player is null is covered by the same early return.

UIResult has the same crash when it reads shotAccuracy, so a shotless goal should count as accuracy 0 there. I still need to check the other places that read lastShootCommand.

Tests should cover three cases: a level ending with no shoot command, one with a command but no player, and the normal path where the celebration and zoom still happen.